Floating bits in the Rhine current misbehave once they drift toward the end of the world. Place is meant to send such a bit back to the top, but that reset does not stick. Each bit should wrap back to the top and carry on from there, so the river keeps flowing steadily.

Place works out a bit's position as b.z0 + b.age * b.speed. Its comment says that a bit which would be carried off the world gets homed at the top, so Place probably changes fields on the Bit it is given. Bit is probably a struct, since the update loop copies bits[i], changes it, and writes it back with bits[i] = b. That means Place gets its own copy, and whatever it changes is thrown away. The spawn path has the same flaw: it calls Place(b) and then returns the unchanged b. In the update loop, bits[i] = b stores the loop's copy, not the one Place changed.

The smallest fix is to pass the struct by reference, so both callers keep what Place writes. I could have Place return a new Bit instead, but passing by ref keeps the callers as they are. Any other callers of Place need to be checked and updated too. A test should let a bit age past the end, then check that its stored state shows it was homed at the top and that it keeps moving down from there.